Continuation lines in `particl_mstars` are indented inconsistently. Wrapped arguments of the `Vector2` and `Vector3` constructor calls sit a couple of columns past the opening parenthesis, and the trailing multiplier is pushed out oddly. The goal is alignment that matches the project's layout, so the code reads cleanly. Behaviour must not change.

In `particl_mstars`, the star setup loop builds `als_vel[i]` from `Mathf.Cos(ang)` and `Mathf.Sin(ang)` times `spd`. It also sets `eulerAngles` from a `Vector3` whose arguments span three lines. In both places the continuation lines are indented two columns deeper than the column just after the opening parenthesis, and the `* spd` tail is shifted by the same two columns. It is purely whitespace drift. It probably comes from an earlier reformat with a different continuation rule.

I'll pull each wrapped argument back so it lines up directly under the first argument after the open paren, and bring the trailing operand two columns in to match. I won't rejoin the lines, because the other classes being touched alongside this one (`particler`, `show_warning`, `slide_trace`, `level_num`) keep the same wrapped shape and only shift columns. Tokens and their order stay exactly the same. A test only needs the class to compile unchanged. Comparing the compiled output, or diffing with whitespace ignored, should show nothing.